When connecting to the Syrilin server, any exception thrown during the background connect work is lost. The user gets no error message and the console never reports a disconnected state. Connection failures should show up as an error message and end in a clean Disconnected state.

Connect queues its work on the thread pool with QueueUserWorkItem so that it returns before the terminal has answered. That work sets PortDevice, switches CCommands.Protocol to UDP, calls base.Connect() and then reports the connection state. Nothing wraps this code. If base.Connect() or anything after it throws, the exception escapes a thread-pool callback. That probably tears down the process, or at best skips the state notification. Either way the user sees no message and the UI never gets a Disconnected state.

I'll wrap the body of the callback in a try/catch rather than try to guard each call on its own. In the catch I'll call SendMessage with MessageType.Error, passing e.Message and e.InnerException?.Message, because many socket errors carry the useful detail in the inner exception. Then I'll call OnConnectionState(ConnectionState.Disconnected), so the outcome looks the same as the existing failed-connect branch. StartTimer stays outside the try, so it runs on both paths, as it does today after a normal or failed connect. A test should make base.Connect throw and check that one error message is sent, that Disconnected is raised, and that the timer still starts.